The wall-hack detector's raycast check has no test, so nothing guards against it flagging players who are behaving normally or missing real pass-through. I want a test showing the check stays quiet while the shield wall blocks rays, and reports exactly once when rays keep passing it beyond the configured DetectionLevel.

The other detector tests in this class place a detector with PlaceDetector, count reports in a detections array, and read private state through Field. For the wall-hack detector, running Frames(3) gets it to build its objects, including a "Shield" object with a BoxCollider, and sets isDetecting. The setup then stops at the rigidbody probe, whose rescheduling name is unclear, so frame stepping alone never reaches the raycast check. The check's own reschedule has the same problem. So instead of waiting on the engine's Invoke, I trigger each check with SendMessage("RunRaycastCheck"), treating each send as one scheduled run.

With collisions on, four runs should leave RaycastSample at 0 and report nothing. Then I turn Physics.collisions off so rays pass the wall; the detector was placed with DetectionLevel 2. The test pins that two misses in a row still give no report and the third gives exactly one. That checks the limit is "over the level", not "at the level". I restore Physics.collisions in a finally block so a failed assert does not break later tests. No production code changes. The test depends only on the existing test stubs.